Serialising an obstacle record whose force name or display id is shorter than its full fixed width shifts every later field in the packet. Receivers then read the wrong offsets. The shorter arrays should still take their full reserved width, zero-padded, so the layout stays fixed.

Right now CopyTo writes ForceName and DisplayId with Packet.CopyToBuffer, and that advances offset only by the bytes actually in each array. The constructor rejects only over-long arrays, so a short name is stored as given. When one is written, ForceColour, ObstacleType, Status and everything after it move to earlier positions. GetSize still reserves the full width, so the tail of the buffer is left unwritten and the record no longer matches what FromBytes expects. I could pad the arrays in the constructor instead. Advancing offset by ForceNameLength minus ForceName.Length after the name, and DisplayIdLength minus DisplayId.Length after the display id, keeps the stored data untouched, and the skipped bytes are probably already zero in a freshly allocated buffer.

The same pattern sits in the other element types, so they need the same fix. Their ToXml should strip the '\0' padding before the whitespace trim. The comments that demand full-width arrays also need updating. A test should serialise a short name and display id, then check that GetSize bytes are written, that the later fields land at fixed offsets, and that the record reads back correctly.